The What's New lobby page still uses the old names for the modality value and for the stored update-version preference. Those names have since been renamed, and another lobby page already uses the new ones. Bring this page in line so the project builds again and behaves the same as before.

Today the page's ModalityState getter returns ModalityState.NonModal. When the "do not show again" box is handled, the code writes PreferencesManager.WhatsNewWhatsNewVersion. That is either the new update version or a Math.Min over the old one, depending on DoNotShowWhatsNewAgainBox.IsChecked. The other lobby page now returns ModalityState.None where it used to return Modeless. So the enum has settled on None as the "doesn't block the app" value, and this page has to follow. The preference property also looks renamed to WhatsNewUpdateVersion. The doubled "WhatsNew" in the old name was probably a slip.

The fix is a pure rename. I keep the checked/unchecked logic and the Math.Min fallback exactly as they are. I still need to search the rest of the project for other uses of NonModal and WhatsNewWhatsNewVersion. I also need to check that the stored setting key behind the renamed property stays the same, so users' saved choices are kept. A test should confirm the page is non-blocking and that the checkbox still writes the expected version.